In GameManagerC, the private field `v` holds the text read from a grid cell before it is parsed as an operand. A one-letter name like that tells a reader nothing, so the operand-selection and result-calculation code is harder to follow than it should be. The field should have a name that says what it holds, and the game should behave exactly as it does now.

Right now `v` is a private string field that starts out empty. Two places write to it. In the operand-selection branch, which runs when `firstOperand` is set or no operator is selected, it gets the text of `GameObject.Find("Text " + i)`. In `CalculateResult`, it gets the text of the cell chosen as the second operand. In both places it is checked against `string.Empty`, so an empty cell causes an early return, and otherwise it goes through `Int32.Parse` into `operand1` or `operand2`. The name `v` hides all of this. I'm renaming it to `cellText`, which describes it.

This is a rename and nothing else. I'm keeping it a field and not turning it into a local in each method. Whether anything depends on it persisting between calls is something I'd want to check before changing its scope, and that doesn't belong in a naming cleanup. The parse and empty-check behaviour stays as it is, including the division-by-zero guard on `operand2`. The field is private, so I still need to search the rest of the class for any other reference to `v` and rename those too. I'm doing the same to the vague `T` in TimerSoundDestroy, which becomes `TimeLeft`. There's no new logic to test. A compile plus a quick playthrough should show that selection, empty-cell rejection and calculation work the same as before.